Closing some forms can fail with an exception when the form has no window handle. This happens, for example, when the form is closed before it was ever shown or after its handle is already gone. Every form that disposes itself on close should shut down cleanly in all of these cases, and the Mono ShowDialog workaround should keep working.

Right now frmInventar's FormClosing handler calls Me.BeginInvoke with Me.Dispose so that disposal is deferred until after closing. That deferral is there for Mono, where ShowDialog otherwise fails. The catch is that Control.BeginInvoke needs a window handle. If IsHandleCreated is false, it throws InvalidOperationException, so the close path breaks and the form may never be disposed. The same line appears in many other forms, and some of them call it right after Me.Close() in exit buttons, so they share the risk.

I'll guard the call. When IsHandleCreated is true, I keep the deferred BeginInvoke. Otherwise I call Dispose directly, because with no handle there is no message loop work to wait for. I don't want to drop the deferral entirely, since the Mono comment says it is needed. I also don't want to wrap the call in Try/Catch, because that could leave the form undisposed. The same line needs replacing in every form that uses the pattern. A test should close a form whose handle was never created and expect no exception and IsDisposed to be true. It should also confirm that a form shown with ShowDialog still closes and is disposed afterwards.